The chart title drawing code works with a placement type named `tasqb`. Its members are `amwkk`, `amzkf` and `amzke`, and nothing in those names says what they hold. Anyone reading or changing the title layout has to trace every use to learn which value is the anchor point, which is the horizontal alignment and which is the vertical alignment. I want the title placement to use clear, self-describing names everywhere it is built, copied and read. Title rendering, dragging and layout must behave exactly as they do now.

In this drawing path, the code first fills `m_titlePosition` from `CalculateTitlePosition(view)` if it is null. It then copies it field by field into `nextPlacement`. The point member is copied as a fresh `RenderingDefinitions.PointFloat`, and the two alignment members are copied directly. Next it builds a `BatchTextDrawItem` for the title from the point and the two alignments. Each alignment is cast to `RenderingDefinitions.Alignment`. The code passes `amzkf` where a horizontal alignment is expected and `amzke` where a vertical one is expected. The layout code in the related files confirms this reading. It sets `amzke` to `Center` up front, and it sets `amzkf` to `Far`, `Center` or `Near` depending on the left, centre or right `ChartTitleAlignment`. So `amwkk` is the anchor location, `amzkf` is the text's horizontal alignment, and `amzke` is its vertical alignment. The only problem is readability, not behaviour.

I am renaming the type to `ChartTitlePosition` and its members to `Location`, `TextHorizAlign` and `TextVertAlign`. Adding comments or wrapper properties over the old names would leave two vocabularies in the code, and the old names would keep showing up in every caller. A real rename makes the compiler find every use. The type appears in several partial `LightningChart` files and in the MVVM `CalculateTitlePosition`. In the MVVM code, both alignment members are passed by `ref`, so they must stay fields rather than become properties. The dragged-by-user branch there assigns the result of another `CalculateTitlePosition` overload to `Location`. That probably needs a conversion to the rendering point type, which I will confirm. In this file I keep the explicit `(RenderingDefinitions.Alignment)` casts, because the member type may not be that enum.

I also need to keep the edge behaviour the same. `nextPlacement` must stay an independent copy of `m_titlePosition`, including a new point instance, so drawing does not change the stored placement. The save and restore of `m_title.m_rectTextMeasured` around the measurement must stay as it is. The null check that triggers `CalculateTitlePosition` is unchanged. Nearby comments still mention names such as `amxab`, `amvlr` and `amzkf` whose meaning is unclear. I will fix the ones that clearly mean the renamed members and look at the rest separately.

A test should pin down behaviour that must not move. For each `ChartTitleAlignment`, the computed horizontal alignment should be `Far` for left positions, `Center` for centred ones and `Near` for right ones, and the vertical alignment should be `Center`. The title's drawn rectangle should be centred on the label position exactly as before. Drawing the title should leave `m_titlePosition`'s location and alignments unchanged. A dragged title should still report the same mouse-move value position, which is computed from `Location` plus half of `m_rectDraw`.